The ghost chapter's test still assumes each ghost item sits where its note lies. The scene now places items a few steps from their notes, so the test reads a note and presses F on the wrong spot. It should walk to each item and pick it up there.

Right now ReadAndTake teleports to "Note n", presses F, and checks that the panel text matches ghost_event n. It then clicks Close and immediately presses F again. That second press only reached the item because Note n and Item n shared a position, at x 16 with the same z. The scene now builds the items at x 12 and the notes at x 16, and it adds an "Item n" place marker. A press at the note no longer hits the item's collider, so the final assertion would fail.

I'm splitting the close click from the pickup: click Close, then Teleport("Item " + n), then key F. The test then uses the place marker the scene provides, rather than moving the player by hand. The end check stays the same: Item n ends up at ItemPosition n. Begin is untouched, and so is the note-text check. Whichever tests call ReadAndTake should probably still be looked at for any order that depends on the player's position.